The vertex-offset loop in MrPropHide, which builds a widened collider from a 2D path, uses opaque local names: k1 and k2_ for the neighbouring vertex indices and k3_ for the multiplier that IsMiddle turns off. Anyone reading or tuning this code has to trace each use to learn what the names mean, and k1 sits right beside the slope k of the line equation, which invites mix-ups. Rename these locals to describe their roles as the next vertex, the previous vertex and the shift factor. Behaviour must stay exactly the same.

For each vertex j of each path i, the loop works out two wrapped neighbour indices. The first is j + 1, or 0 past the end. The second is j - 1, or the last index below zero. It takes the perpendicular of the edge to the following vertex by crossing with Vector3.forward, and the perpendicular of the edge to the preceding vertex by crossing with Vector3.back. It shifts both endpoints of each edge by half of colliderWidth, divided by transform.localScale. Path 0 shifts one way and the other paths shift the opposite way. A float multiplier starts at 1 and is set to 0 when IsMiddle holds, which keeps the vertices on the path. After that come the line equations, using k and b and the x1/y1, x11/y11 coordinates.

The names are the whole problem. k1 is the following vertex's index, k2_ is the preceding one's, and k3_ is a scalar on/off factor, not an index at all. The trailing underscores and shared k prefix suggest a series, yet the three hold unrelated things. They also clash with k, which is the slope printed in the Debug.Log line. I'll rename them to next, prev and shift. That fits the existing comment about "Neighbour indices wrap" and the one saying IsMiddle "zeroes the shift".

I'm choosing a rename only, not a restructure. The code invites folding the two mirrored if/else blocks into one signed multiplier per path. It also invites computing the offset vector inwardDir * colliderWidth * 0.5f / transform.localScale once. Either would read better, but both change expression order in float math, and they widen the change beyond what is asked. I'll keep every expression identical apart from the identifiers so the collider geometry is the same bit for bit.

For edge cases, the wrap logic is untouched, so a one-point array still maps next and prev back to j, as before. The zero shift under IsMiddle is kept. I need to check that next, prev and shift don't collide with any field or other local in MrPropHide. The shown part has none, but the whole method needs a look, including anything after y11 and the intersection step that may still use the old names. It would also be worth checking whether the rest of the method still reads k1, k2_ or k3_. Since these are locals, no other file can refer to them.

Nothing else needs to change in behaviour. The comments already use "shift" and the neighbour wording, so they stay accurate. The Debug.Log text uses k and b, not the renamed locals, so it is left alone.

A test should pin down that the output is unchanged. For a small closed path, say a square, it should build the collider points for path 0 and path 1, with IsMiddle both true and false. It should also use a non-unit localScale. The resulting point arrays should match the values from before the rename exactly. The case with IsMiddle true should confirm that the points lie on the original path. Compiling without errors also confirms that no old name is left anywhere in the method.